Several realized-pay bonuses (isolated-area allowance, teaching practice, simultaneous teaching, dangerous conditions, salary increase) need to support a second calculation mode for another computation path. Every existing payroll variant must give exactly the same results as today and should state plainly at each call which mode it uses, so no behavior changes silently.

Today every payroll variant calls IndemnizatieZoneIzolateRealizat, SporPracticaPedagogicaRealizat and SporPredareSimultanaRealizat with only the spor object, and most also call SporConditiiPericuloaseRealizat and MajorareSalarialaRealizat that way. I am adding a boolean switch to these methods, and every current caller must keep the old behavior, which corresponds to false. I could give the parameter a default value and leave the callers alone. But the code already has a convention of passing the flag explicitly: some variants call SporNevazatoriRealizat(sp, 0, false) and SporLegea490Pe2004Realizat(sp, 0, false). So I pass false at every call site. That keeps the choice visible and avoids having one-argument calls mixed with explicit ones.

These methods are probably virtual and overridden in some variants, so each override's signature has to change in step with the base, or the build fails. While I am at it, I bring some of the other variants' SporNevazatoriRealizat, SporSuprasolicitareNeuropsihicaRealizat and SporLegea490Pe2004Realizat calls in line as well. In this file, SporNevazatoriRealizat(sp) stays as it is, because the three-argument overload follows it. A test should compute realized amounts for a representative employee under each variant and confirm the totals are unchanged.